The registry walk that finds a monitor's EDID uses the placeholder names key2, key3 and key4 for its nested keys. Reading the loop means keeping track of which number stands for the monitor key, which for one of its instance subkeys, and which for the "Device Parameters" key. That makes the code harder to review and raises the chance of closing or reading the wrong key. The variables should carry names that say what each key is, and behaviour should stay exactly as it is now.

The method walks a registry key's subkeys. For each name containing monitorName it opens that subkey as key2 and iterates its instance subkeys as key3. From each instance it reads HardwareID and Driver, and checks for a "MONITOR\" prefix and whether MonitorKey contains the driver value. It then confirms a Control subkey exists and opens "Device Parameters\" as key4 to read the EDID byte array. On success it closes key4, key3, key2 and key, then returns the value. On the other paths it closes key3 at the end of each instance iteration and key2 after the inner loop. The numbered names say only how deep each key sits, not what it is, and the close calls are where that hurts most, because you have to map numbers back to meaning.

I'll rename by role: key2 becomes monitor, key3 becomes instance, and key4 becomes parameters. control already reads well, and key is the outer handle from before this block, so both stay. This is a pure rename. Every condition, subkey path, value name, and the order of the Close calls stays the same. I won't go further, for example wrapping the keys in using blocks. That would change when and on which paths keys get closed, and it belongs in its own change. The new names need to avoid clashing with anything else in scope; monitors and monitorCodes are nearby but distinct.

Nothing else depends on these locals, so no other edits are needed. A test, if registry access can be faked, should confirm that a matching monitor still returns the same EDID bytes. It should also confirm that a missing Control or Device Parameters subkey still falls through and continues the search as before.